The loading code still uses names that end in "_bw", such as GameDataLoader_bw, LocalBundleControl_bw, InitGame_bw and PlaySound_bw. What this suffix means is unclear, and it clutters every caller. The types and methods should have plain names so the code reads clearly, with behaviour left exactly the same.

In LoginTipsText, the data loader is reached through Singleton<GameDataLoader_bw>.Instance in two places. InitExldata uses its Load(name) and casts the result to ExlDataAsset. The parsing path calls UnloadDataBundle once the tips table has been read. The same loader is also used in ExlDataMgr, LoginMain, SetItemValue_Language and BundleDownLoadControl. The suffix adds nothing, so I am renaming the class itself to GameDataLoader. I could have added a plain-named alias or wrapper next to the old class, but then two names would point at one singleton, and that invites confusion over which Instance is the real one.

The rename has to land everywhere in one step, or the build breaks. That means the class declaration and its Singleton<GameDataLoader> base, plus LocalBundleControl, ResVersionUrlConfig and VersionManager. It also covers the Game methods InitGame, InitData and ClearLocalData, BackSoundMgr.PlaySound and DependControl.Begin. Other files still need a search for leftover "_bw" references. Call order, the flag = 2 assignments and the unload-after-parse sequence stay the same. A test should check that login tips still load and that the data bundle is released after parsing.